The effect and projectile code is hard to read. It uses one-letter locals like e, g, p, v and c, a throwaway local that exists only to be passed to EventManager.Send, and redundant "as Effect" / "as GameObject" casts on Instantiate calls whose generic overloads already return the right type. Please clean this up so the code is clearer to maintain. Runtime behaviour must stay exactly the same.

In EffectManager, the pool-filling loop instantiates each prefab into a local called e. It then parents it to the manager's transform, deactivates it and adds it to m_pool[i]. SpawnProjectile also calls its spawned effect e. The pool loop's Instantiate call carries an "as Effect" cast, which probably does nothing because m_poolList[i] is typed as Effect, so the generic overload already returns an Effect. I'll rename the locals to instance and spawned and drop the cast. SpawnExplosion builds an ExplosionOccuredEvent into evnt only to hand it straight to EventManager.Send, so I'll inline the construction into the call. Order stays the same: send first, then Spawn.

The same pass runs through ProjectileEffect, LaserEffect and ProjectileCache. There, v becomes dir, g becomes hitEffect, c becomes color and p becomes instance. The "as GameObject" casts on the muzzle-flash and hit-effect Instantiate calls go as well, which relies on those prefab fields being typed GameObject; I still need to confirm that. I'm keeping the existing spelling of ExplosionOccuredEvent, because renaming a type would reach into other files. Nothing should change behaviourally. Pool sizes, parenting, inactive-means-free slots and rotation angles all stay as they are. The existing tests, plus a play-through that fires projectiles and triggers explosions, should show identical results. The real check is that the project compiles without the casts.